The installer has classes for the Xamarin Inspector and for the first-run content, but the manifest does not map either entry to them. "XInspector" and "FirstRunContent" therefore come out as generic items. A generic item always asks to be installed and cannot tell whether its package is already on the machine, so both get reinstalled on every run. The manifest should produce the real item types for these two names. They should then detect an existing install and stop asking for one once their content is in place. The install tests should check this behaviour.

Right now the manifest parser looks up each item name in a table of name-to-type entries. That table covers HAXM, XProfiler, XWorkbooks and others, but it has no entry for XInspector or FirstRunContent. Those two fall back to GenericSoftwareItem. The tests document this: a GenericItem_InstallsItsPackage theory asserts the generic type, installs the package and then asserts that NeedsUpdate stays true afterwards. The first-run content test has to work around the fallback. It builds a FirstRunContentSoftwareItem by hand, calls Init with the generic item's Info, and checks NeedsUpdate on that. So the detection logic exists and works; the manifest just never routes to it.

The fix is to add "XInspector" → InspectorSoftwareItem and "FirstRunContent" → FirstRunContentSoftwareItem to the same table. One alternative is to keep the generic items and teach GenericSoftwareItem to check for an installed package, for example by pkgutil receipt. That would duplicate logic the dedicated classes already own, and it would still leave the real types unused. Another is to wrap the generic item at the call site, the way the test currently does. That leaks the workaround into every caller. A table entry is the smallest change and matches how every other named item is resolved. A comment near the table says platform code adds entries to it before any manifest is parsed. I should probably check that no platform code registers these names differently, and that InspectorSoftwareItem's constructor and Init accept what the parser passes.

In the tests, the generic theory no longer describes reality and has to go. XInspector moves into the table-driven install cases next to XWorkbooks. It gets type InspectorSoftwareItem, version "1.5.0", and the folders "/Applications/Xamarin Workbooks.app" and "/Library/Xamarin/Inspector". The Workbooks app is listed because the inspector probably lives inside or alongside it, so the shared install-and-detect test should clear and check both locations. That overlap is an edge case: removing the Workbooks app during the inspector case must not break the XWorkbooks case. Each case cleans up after itself, so I expect this to be fine, but it needs a look.

The first-run content test becomes simpler. It gets the item from the manifest and asserts it is a FirstRunContentSoftwareItem. It asserts NeedsUpdate is true with Utilities.FirstRunContentLocation removed. It installs, then asserts that a Fresh copy of the item reports NeedsUpdate false. Using Fresh rather than the same instance matters, because detection must come from the disk and not from state the item cached during install. I will rename the test to match what it now checks.

The tests should pin down three things for both names: the parser returns the dedicated type, the item asks for an install when its folder is missing, and it stops asking after a real install. That last point is exactly what the generic fallback got wrong. A related wizard test about launching Visual Studio from the summary is being extended alongside this, but it is independent of the mapping.